When SQL passed to the direct reader contains a line comment, e.g. "SELECT Code -- the vendor's code" followed by a newline and "FROM TestVendor", the rest of the statement ends up inside the comment. Queries with line comments need to run as written, with line breaks kept.

Right now `ExecuteReaderAsync` in `DirectSqlCalls` opens by replacing `Environment.NewLine` with a space in `sqlStatement`. That is harmless for plain SQL, but a `--` comment runs to the end of its line. Once the line breaks become spaces, everything after the comment is commented out too, so the FROM clause and any later clauses are lost. I could try stripping comments before collapsing lines, but that would need to parse string literals (the apostrophe in "vendor's" already shows the trap). Not touching the text at all is simpler and correct, because the server accepts line breaks. Other callers may have relied on the flattening, so that still needs a check.

The test should pin down that `SqlCmd.CommandText` equals the input exactly. It needs no server: with transaction id 1 there is no transaction connection to build the command on, so the call returns `Error` after the command text is already set. With transaction id 1 and no open transaction, the command is built without a transaction connection.